The ESP bootloader payloads (the SYNC data and the FLASH_END reboot and run flags) cannot be reassigned, so other code that needs to swap in a different payload, or use these fields where a writable field is required, cannot do so. They should become assignable while keeping their current default bytes.

Right now ESP_SYNC_DATA, ESP_FLASH_END_REBOOT and ESP_FLASH_END_RUN are public static readonly byte arrays. The readonly modifier only stops anyone from pointing the field at a new array. The contents could already be changed in place, so it never protected the bytes. It does block the callers I am changing elsewhere, which need to assign these fields or probably pass them by ref. Dropping readonly on all three is the smallest fix. Wrapping them in properties or methods that return copies would not help, because a property cannot be assigned through ref and would change every call site.

The cost is that these are shared static state. A reassignment changes what every later SYNC or FLASH_END command sends, and assigning null would break sending. The callers need a look to confirm they assign deliberately and restore the defaults when they should. A test should check the defaults stay as they are. ESP_SYNC_DATA starts with 0x07 0x07 0x12 0x20 and is followed by 0x55 bytes. ESP_FLASH_END_REBOOT is four zero bytes, and ESP_FLASH_END_RUN is 0x01 0x00 0x00 0x00 in little-endian order.